The league tests cover only part of what players do. The cup is never played: no test goes through its rounds, the final, or collecting its prize. The lost league match test and the end-of-season test build the saved result by hand and put it in PlayerPrefs. They never play a match, so they test a copy of the saving logic rather than the game's own. I want the cup tested from its first round to its prize. I also want the lost-match and end-of-season cases driven by real matches, including the case where the result cannot reach the server.

Right now `GuardarPartidoPerdido` writes the "PartidoLigaActual" entry in PlayerPrefs directly. It builds a `DatosFinPartido` with a fixed score and reproduces the game's stored format, which is why the file imports JsonFx. `PartidoDeLigaPerdidoSeRecuperaAlVolver` uses it after reaching the match scene. `FinDeTemporadaRecogerAscenderYOfertas` goes further: it adds a fake in-progress match with id 9001 to the server state and a fake saved result for it. The helper `JugarJornadaHastaElRival` stops at `GUISeleccionarRival`, so no league match is ever played to the end. Nothing touches the cup, even though `GUILigas` has a separate block for it, `panelesCopa`.

There are two problems with this. First, the tests repeat the game's internal saving format, so they can pass while the real save path is broken. Second, the cup page now has its own page type, `WidgetsLigaCopa`, at "Pagina2Copa". It plays the other ties, then the player's own. If the player has been eliminated it completes the round on the server, and once the cup is over it shows the collect button. That needs a test.

I'll split the old helper into three steps, each of which other tests can reuse:
- `ComenzarJornada` plays the other matches on the page.
- `AlPartido` goes to the rival screen and into the `JugarReto` scene.
- `JugarMiPartido` presses `SeleccionarOpcion1` every 0.3s, with a 400s cap, until `FinalReto`, then continues, accepts the rewards, and waits until it is back in `GUILigas`.

`LigaPreparada` asks the server for `getLiga` before any screen opens. That way `LigaServidor` exists and I can change it first.

For the lost match I stop the server when the match starts, wait for the game itself to save "PartidoLigaActual", then restart the server on the same port. Since the match is really played, the score is not known in advance. I read it from `Retos.HistorialPartido` and from it derive the score text, and whether the result is a victory, draw or defeat. The expected credits are the reward for that outcome times 1.5, plus the goals times `creditosgol`. For the same reason the wait can no longer rely on `lbPuntos` being "3". It waits for `jornadaactual` to be 1.

For the end of the season I mark every earlier match as played: 3-0 for the player and 0-0 for everyone else. The last matchday is then played for real. I drop the "15" points check, because the final result now varies. The assertions on position and offers stay.

The cup test sets `jornadascopa` to matchdays 2 and 3, `jornadaactual` to 2 and `tocacopa` to true. It checks the cup name, and that the semifinal page has two `WidgetsPartidoLiga` rows, then plays the player's tie. Next it plays league matchday 3. The final is the tricky case. If the button reads "JUGAR JORNADA", the player is in it and plays. Otherwise the player was eliminated, and `OnJugar` completes the round without them. Either way the test should reach "RECOGER RECOMPENSAS". It works out the place from `rondas[1][0]`: 1 for the winner (`pasa`), 2 for the other finalist, 3 otherwise. It then checks the credits against 800, 400 or 100, and that `premiocoparecogido` is set.

`AscensosYDescensos` leaves this file. Whether `AreaLigas.DivisionTras` is still covered elsewhere needs a look. The header comment should mention the cup and drop the promotions rules.